Orders and positions expose one product classification under several interchangeable property names: ProductType, Product and QuantityFormat all return the same value as ProductCategory. Readers can't tell which name is canonical, and callers drift apart. The classification should be reachable under a single name, with every consumer reading it the same way.

The base order/position type forwards ProductType, Product and QuantityFormat to ProductCategory. The doc comment on QuantityFormat says it picks the lot step. In this file, two places go through the ProductType alias by casting to OrderBase. One builds the close request for a position. The other filters allOrders against an optional productType before adding each order to orders_with_linked_orders. Since the aliases only forward, switching to ProductCategory changes no behaviour, and these are the only edits here.

I'm dropping the aliases rather than marking them obsolete so that the compiler flags every remaining caller. Other places, including the mutual-closing code, the order-entry quantity limits, the position key, the account filter and a scalper task lookup, need the same switch. The public TradeApi wrappers keep their own ProductType property, now reading ProductCategory, so external users see no rename. A test should confirm that the product filter and the close request still pick the same product as before.